When I pick a party/union position row with no start or end date, the date pickers still show the ticked date from the row shown before it. It looks as if that date belongs to the row, and saving may write it back. An empty date should appear unticked.

In QuaTrinhDangDoan, loading a row sets mID_chuc_vu_dang_doan. It then checks each date with DateTime.Compare against Nothing, which is DateTime.MinValue. If the row has a date, it ticks dtpTu_ngay_dang_doan or dtpDen_ngay_dang_doan and sets its Value. If not, it leaves the picker alone. So a dateless row inherits the Checked state and value of whatever was shown last. The comment even says so.

The fix is an Else branch that sets Checked to False for each picker. I won't reset Value, because an unticked picker means no date and Save probably keeps the field unset then. That still needs a look. The same gap exists in the other process screens, such as KyLuat, ChucVu, KhenThuong, DBQHHDND and LuongVaPhuCap, so they get the same treatment. The comment needs updating to match. A test should show a dated row and then an undated row, and assert that both pickers end up unticked.